The waybill index writes its creator and modifier fields through a legacy "old id" conversion, while the other indexers are moving to shared IndexUtils helpers for user values. These two fields should store a user identifier in the common format, so waybill search and filtering by creator or last editor match the rest of the index.

Today the waybill indexer fills WaybillIndexField.CreatedBy and WaybillIndexField.ModifiedBy with waybill.CreatedBy.ToOldId() and waybill.ModifiedBy.ToOldId(). That is a one-off conversion living outside IndexUtils. Meanwhile the phone, category, SMS, opportunity and contact indexers are being moved off their scattered helpers (GetShortUser, GetOperatorName, GetUserNameById, GetIdentityName and an unclearly named one) onto IndexUtils.GetUserName. I want the waybill fields to go through IndexUtils as well, so one place decides how a user is written into the index.

I am not using GetUserName here. These waybill fields are named CreatedBy and ModifiedBy, not CreatorName, and they probably get matched as ids rather than shown as text. Swapping in a display name would quietly change what queries against them return. So I route both through a helper that keeps an identifier but makes it qualified in the shared format (QualifyUserId). It is probably worth checking whether ToOldId is still used anywhere else. I also need to check how the helper treats an empty or unknown user. A test should index one waybill and assert that both fields hold the helper's output, and that they match each other when the same user created and modified it.